The settings part of the main ViewModel no longer builds cleanly. It still imports two namespaces that the rest of the project is dropping, and it declares several backing fields that are meant to be declared once for the whole ViewModel. Separately, the configuration has no default for the cloud server address. When the INI file lacks that entry, there is nothing sensible to fall back on.

InitializeConfig fills the ConfigParameter dictionary with default values and then calls IniTool.LoadINI(section, ConfigParameter, ConfigPath), so anything in the INI file overrides those defaults. I want the cloud server address handled the same way. I'll add it as one more default entry in the common block, before the version switch. A user's INI still wins, and a fresh install gets a usable value. Because ConfigParameter uses Add, a key that is added twice throws. So the new key must not also appear in any of the version cases, and I still need to check those.

The other edits are structural. ConfigParameter, DicPropertices, selectedIdType, selectedFormSpIndex and formSpecialName are declared in this part of the partial ViewModel. I'm taking them out here so each is declared in only one place for the whole class. Before I do, I have to confirm that another part of the ViewModel declares all five with compatible types, or the properties here stop compiling. The IxmeTec and DaltaTix.Properties usings go too, and I still need to check that nothing left in this file uses them. ViewModelBase is now defined in the DaltaTix namespace, so the base class should resolve without those imports. The real test is a clean build. I would also pin down that InitializeConfig yields the server default when the INI lacks the key, and the INI value when the key is present.